The movement code mixes up two kinds of dash. The skill-driven charge, which should end on a timer and be stoppable by StopHitBack like hit fly, hit rush and hit back, is checked under the plain charge state. Meanwhile the double-click waypoint move still asks for the double-click state. The aim is for skill charges to time out and stop correctly, and for double-click moves to run as an ordinary charge.

Right now the timed-movement branch treats MOVE_STATE_HITFLY, MOVE_STATE_CHARGE, MOVE_STATE_HITRUSH and MOVE_STATE_HITBACK as states that end on a timer instead of on reaching a target. StopHitBack only acts when the state is MOVE_STATE_CHARGE: it pushes the end time into the past so the next FixedUpdate ends it. The waypoint path, for its non-first request, calls CoreProxy.RequestMove with MOVE_STATE_DOUBLECLICK. The state that really means "timed skill charge" is MOVE_STATE_SKILLCHARGE, and the player-initiated dash should go out as MOVE_STATE_CHARGE. With the current checks, a skill charge probably never takes the timed branch, and StopHitBack can't cancel it. If the double-click move were switched to MOVE_STATE_CHARGE without fixing the checks, it would wrongly be treated as timed.

So the timer check and the StopHitBack check both need to test MOVE_STATE_SKILLCHARGE, and the waypoint request needs to use MOVE_STATE_CHARGE. These three edits belong together. I still need to look at where skill code requests a charge and confirm it already passes MOVE_STATE_SKILLCHARGE, and check any other comparisons against MOVE_STATE_CHARGE or MOVE_STATE_DOUBLECLICK. A test should check three things: a skill charge ends on its timer, StopHitBack ends a skill charge, and a double-click waypoint move continues until it reaches its target instead of timing out.